Progress reports from a running process never show up. When a progress source is supplied, its updates (action, elapsed time, progress value) should appear in the process's info stream, with the other fields kept as they are. Without this, the UI shows stale or empty progress.

When `progress` is non-null, the code builds an observable from `progress.ProgressChanged` and maps each event to a new `ProcessInfo`. That new info takes the action, execution time and progress from the event and copies request, state, the four additional infos and remaining seconds from `_processInfos.Value`. It then passes this observable to `_processInfos.Merge(...)`. But `Merge` only returns a new composed observable, and the result is thrown away. Nothing subscribes to it, so the event handler is never attached and `_processInfos` never receives these values. Since `_processInfos` exposes `Value`, it is probably a behaviour subject, so the direct fix is to subscribe to the mapped sequence and forward each item with `_processInfos.OnNext`.

The field copying stays the same. It still reads `Value` at the moment each event fires, so later state changes carry through. The subscription handle is not kept. That is worth a look later, because it keeps the handler attached for as long as `progress` lives.

A test should raise `ProgressChanged` with a known state and check that `_processInfos` emits a matching `ProcessInfo` with the request and state unchanged. For that, tests need a way to build `ProgressState` values directly.